Several test classes in the user presence tests each declare their own private callback class for a connected client, which counts status changes. Each also writes out the same SQL query that counts a user's appointments of a given status. The copies are identical and already spread across files. Any change to the callback contract or to the Appointments table means editing every one. I want one shared callback and one shared way for tests to count a user's appointments of a status, with each test keeping exactly what it checks today.

Right now ClientContractTests has a private sealed Callback that implements IAUPClientCallbackContract, counting OnStatusChanged calls in StatusChanges and ignoring OnConfigChanged. It also has a private static Aways helper that runs a COUNT(*) over Appointments for the owner and the module's StdAwayStatusGuid through TestDatabase.Scalar. Another test class holds word-for-word copies of both. A start-up test writes the same query inline twice, for the signed-off and booked statuses. None of these copies differ, so they are plain duplication.

I'll move the callback to a public sealed StatusCallback next to StartedModule, since that is the shared fixture the client tests already use. The query goes into TestDatabase as Appointments(owner, status), returning an int. I'm making the status a parameter, not keeping an away-only helper, because the start-up test needs the signed-off and booked counts too. A general counter covers all three cases, and it belongs beside Scalar, which it wraps. The cast to int stays as it is, so the result type doesn't change.

In this file I drop the nested Callback and Aways, use new StatusCallback(), and call TestDatabase.Appointments(user, module.Services.StdAwayStatusGuid) at both assertions. The other class and the start-up test get the same treatment. No behaviour should change. The real check is that every existing test still passes with the same expected counts (1 and 1 here, 0 and 0 in the refused-away test, 1 signed off and 0 booked after restart), and that nothing still refers to the old nested types.